The log lines written to the daily log file carry a timestamp on a 12-hour clock with no AM/PM marker. A morning entry and an evening entry at the same hour therefore look the same, which makes the logs ambiguous and hard to order. Timestamps should use a 24-hour clock so each entry's time is unambiguous.

The logging procedure opens a file named after the current day, month and year under logs/. It then builds AV19fechahora from DateTime.Now using the format "dd-MM-yyyy hh:mm:ss:ffffff". It writes that timestamp, the program name and the input, each trimmed and joined by " - ", and then closes the file. In .NET, "hh" gives the 12-hour hour, and the format has no "tt" designator, so 09:15 and 21:15 both print as 09. That is the ambiguity.

I could add "tt" to keep the 12-hour clock, but that adds a locale-dependent AM/PM string and lengthens each line. Switching "hh" to "HH" is the smaller fix and gives 00–23 with two digits. The field width stays the same, so anything that parses by position should still line up, though any reader of these logs probably deserves a quick check. The comment above the call also describes the clock, so it needs to say 24-hour. A test should log at an afternoon time and check that the hour is written as 13–23. It should also check that midnight is written as 00, not 12.